The catapult's drag-to-aim control has no test. Pulling the aiming handle back from the catapult should set the launch angle from the direction of the pull and the launch speed from how far it is pulled, scaled against the handle's full reach. This needs a test that drives a real press-and-drag on a catapult in a practice battle and confirms both values come out right without engine exceptions. Then regressions in aiming are caught before players hit them.

The existing tests set up practice battles with Practice(Battle.Layout, …) and a block factory callback, then inspect sprites and EngineHost.Exceptions. Nothing yet presses and drags an aiming input, so the angle and speed math behind NAimingInput.AimingInput is unchecked. I plan to give the catapult block an "AimHandle" child that carries that component, with its launchSpeedLine wired to a UISprite through EngineHost.Set so the input has what it needs. Every other block type gets null from the factory, so only the catapult is changed. Then I find the catapult at Battle.Block(tower, 3, 0) and drive UICamera.Press and two Drag calls with screen points from Battle.OnScreen.

The drag points back and down at 30 degrees, 250 units long, which is half of the 500 reach noted in the test. The intermediate drag at half length checks that only the final position counts. I expect AimingAngle.Angle to read 30 to two decimals, so the angle comes from the reversed direction and is positive. I expect AimingLaunchSpeed.LaunchSpeed to read 500 + 2500 * 0.5, meaning a base of 500 plus a 2500 range scaled linearly by the pull fraction, checked to one decimal. Those constants are my reading of the intended mapping and still need checking against the aiming code. The test finishes by asserting no engine exceptions.